In the loop that lays out the exception list, two local variables share a name: iLineHeight is the running vertical position where each row starts, and iLineHeight2 is the height of the current row. The second name says nothing about what it holds, so the layout is hard to follow, and it is easy to update the wrong variable. I want the per-row height to have a name that says what it means, so the loop reads clearly. Rendering must stay exactly the same: the same positions, the same wrapping and the same spacing between rows.

Inside the loop, iPositionX is reset to 10 for each row. iLineHeight2 starts at 20, which the comment calls the minimum height of one text line. Each call to AdaptString takes it by ref, for the id, the high-level message, the internal message and the stack trace. By the comment, AdaptString raises it to the height of the tallest wrapped column. Each TextControl is placed at the y value iLineHeight. At the end of the row, iLineHeight grows by iLineHeight2 plus 30. So iLineHeight is the cumulative y offset, and iLineHeight2 is the height of this row only. The "2" suffix hides that difference.

I'll rename iLineHeight2 to iRowHeight. It is what the comments already call it, "row height" and "this row's tallest column". I considered renaming iLineHeight as well, since it is really a y position, not a height. It is used more widely, though, including for each control's Position, and probably elsewhere in the method. For now I'll keep the scope to the ambiguous local. The variable is declared inside the loop body, so the rename stays within that block. No other member or signature changes, and AdaptString keeps its ref parameter.

Every use has to follow the rename: the declaration, all four AdaptString calls and the final increment. If one is missed, the code won't compile, because the old name won't exist. If a use were pointed at iLineHeight by mistake, it would still compile but give a wrong layout. That is the real risk, so I'll check that each ref argument gets the new name and not the outer one.

Behaviour should not change at all. A useful check is a row whose stack trace wraps to five lines. It should still advance the next row by 100 + 30 = 130, as the comment says. A single-line row should still advance by 20 + 30.